The weapon firing code passes bare numbers to Light.AddLight and Projectile.AddProjectile. A reader cannot tell that the 1 means a static light, or which projectile the 0, 1, 2 and 3 pick out, without opening other classes. If a type value is renumbered, these calls will silently produce the wrong light or projectile. The goal is for every light-type and projectile-type argument in the fire logic to say what it is by name. Behaviour must stay exactly the same: the same values are passed and the same shots come out.

In the firing switch, each case passes a magic number to its spawn calls. The desert case and the minigun case both call Light.AddLight(startX,startY,1). The rocket launcher and the overkiller pass 0 to Projectile.AddProjectile, the minigun passes 1, the rail case passes 2 and the desert passes 3. The same numbers turn up elsewhere in the project, in Sprite's light creation, the rocket's moving light, Map's light-type branching and the player's respawn. So I am replacing them across the codebase with named constants, and this file is one part of that work.

The light calls become Light.TYPE_STATIC_NS. That matches Map, which treats types 0 and 1 as TYPE_DINAMIC_NS and TYPE_STATIC_NS and type 2 as TYPE_STATIC. The projectile values become Projectile.ROCKET, MINIGUN, RAIL_BEAM and DESERT for 0 through 3. I prefer plain int constants to an enum here. AddProjectile and AddLight take an int, and Map compares raw bytes from the file against the light type. An enum would force casts at those call sites for no real gain. Class-scoped constants also match the existing Weapon.WEAP_* style. The DINAMIC spelling is odd, but I keep it so it matches the name the other call sites use.

The key point is that every constant must equal the literal it replaces. ROCKET must be 0, MINIGUN 1, RAIL_BEAM 2 and DESERT 3, and TYPE_STATIC_NS must be 1. I also need to check that the Projectile constants are declared and agree with how AddProjectile branches on type. A test, or simply firing each weapon, should confirm that each weapon still spawns the same projectile kind with the same light as before. It is worth asserting the constant values directly, so a later reorder cannot shift projectile types without someone noticing.